The test project keeps its shared helpers in the wrong places. The event collector sits inside one settings test file, and the Mono machine-id setup and AutoMapper registration are inlined in single test classes. These helpers should live where every test can reuse them, so each test stays short and focused on its own scenario.

This settings test, which checks the AllowTierAudioMapping setting, collects SettingsChangedEvent messages in two steps. It creates a MessageCollector, an internal IHandle class defined in another settings test file, and then subscribes it by hand with SubscribeOnPublishedThread. The sibling channel-naming test does the same for EntityUpdatedEvent<Channel>. Every caller has to repeat the subscription and depends on a type hidden in an unrelated file. I am moving this into a shared recorder in ElreRia.Tests.ViewModels.Naming whose constructor takes the event aggregator and subscribes itself. Then the test needs one line and cannot forget the subscribe call.

The old collector has to go, and the new recorder probably needs to keep the same Messages list, because the assertions further down likely read it. The test's own scenario stays the same. It should still pin down that changing the setting publishes exactly the expected SettingsChangedEvent, and the try block still restores the stored value afterwards.